The default scene's playlist points its "Introduction" script and "Dashboard" web link at a fixed local address on port 8080. When the asset server runs elsewhere, or a test starts its own server on another port, these entries point at the wrong place. Callers currently have to patch the playlist after the scene loads. Both entries should follow the asset server that the scene is built with.

In the scene builder, the Playback object's playlist is filled with items. Two of them carry full URLs with a hard-coded 127.0.0.1:8080 host: the Introduction script under /media/scripts/intro.xml and the Dashboard web link at /dashboard/1. The camera-and-tours test gets around this by starting a server after loading and overwriting Playlist[1].File with its own host. That breaks as soon as item order changes, and it does nothing for the Dashboard link. Scenes is gaining a static Server string (HOST:PORT, optionally with a /s/SITE path) that defaults to 127.0.0.1:8080. Other scenes, such as Placement and Readout, are being switched to it as well, so this scene should use it the same way.

I'll build both URLs as "http://" + Server + the existing path. With the default value the result is the same address as before. The test then sets Scenes.Server before Harness.Load and stops patching the playlist by index. Server is read when the scene is built, so it has to be set before loading. A later change will not reach an already-built playlist. If Server includes a /s/SITE path, that prefix ends up in front of /media and /dashboard. That is probably intended, but it is worth checking against the server's routes. A test should press the Dashboard row and assert that it opens "http://" + Scenes.Server + "/dashboard/1". Another should check that the Introduction script is fetched from the test server without any patching.